Viewers can't yet send hostile or friendly crews at the player. The server already lists spawn_attackers, monkey_killers, ballas_squad, ballas_car and gang_allies, but the mod doesn't handle them. Each one should spawn its peds near the player and keep them fighting or following. Gang members should show their nicknames above their heads, and dead crew members should be reported before they are cleaned up.

The command switch in the mod dispatches each request to a handler, and the five crew commands have no case in it. The per-tick loop sends status, expires tracked entities through Untrack, and advances the game clocks. Nothing in it steers spawned peds after they appear. The overlay draws Label above each tracked entity and skips entities whose label is empty. I'll route all five commands to one CrewJob, which takes the command name, its parameters and the user, and sorts out models, weapons and hostility by command. I prefer that to five separate jobs because the commands differ only in data. The ongoing behaviour goes in a CrewAi.Tick(this, now) call. It has to run before the expiry sweep so that a dead crew member is reported before Untrack drops it. The sweep also removes entities that no longer exist.

For the nametag, a nickname replaces the label when one is set. Otherwise the label is used, so other tracked entities look the same as before. Tracked probably needs a Nick field, which is still to check. Tests should cover several things. A ballas_squad spawn should print each nickname in the frame output. Attackers should have red blips and be in combat with the player. Monkeys should get no weapon and attack in melee. A bad weapon should be refused with bad_weapon, and an interior with interior. ballas_car should put the driver on a chase task.